The loop in LuckyNineShop that fills the nine activity-shop slots casts its short counter to int every time it indexes a list. The casts are noise and make a simple loop harder to read. I want the indexing cleaned up with no change in behaviour.

The refresh loop counts a short `i` from 0 while it is below 9. It uses that counter to index `itemsByType2`, `itemsList` and `shopIconList`, and each access is written as `[(int)i]`. C# widens short to int implicitly, so the casts do nothing. The compiler already makes the same conversion when it sees plain `[i]`. Dropping them gives the same element accesses and simply reads better. Changing the counter's type to int is another option, but it touches more than needed. The short type also looks deliberate next to the `(short)` cast passed to `UpdateInfo`, so I leave it as it is.

Nothing else has to change. The bounds are the same as before: the loop still assumes `GetItemsByType(ShopType.ActivityShop)` returns at least nine entries and that both slot lists hold nine. That assumption stays and is not part of this cleanup. A test, if there is one, only needs to confirm that all nine slots and icons still fill in the same order as before.